When a leg's foot is missing, the giant bug rig estimates the average foot position from the leg's neutral position. That estimate lands in the wrong place, which skews the body's balance and height. Missing feet should be placed where the foot would actually rest.

In GiantBugRodLegsPhysicsRigController, the average foot position is built by looping over leftLegs and rightLegs. Each leg adds its foot's world position, or, when it has no foot, its neutralPosition_pivotFrm taken into world space. That conversion currently goes through myRodLegController.transform.TransformPoint. The name neutralPosition_pivotFrm says the value is in the pivot's frame, not the controller's. Unless the controller's transform happens to match the root pivot, the fallback point drifts by whatever offset or rotation lies between the two.

The fix is to convert through myRodLegController.rootPivot in both the left and right branches. I'm assuming rootPivot is the frame that neutralPosition_pivotFrm is stored in. I still need to check that in the rod leg controller, and also check that other users of neutralPosition_pivotFrm use the same frame. A good test rotates and offsets the pivot relative to the controller, removes a foot, and asserts that the averaged position matches the expected rest point.